In the main menu XML, every nested Item has to spell out its whole dotted ID, repeating the IDs of all the items it sits in. That is long-winded and easy to get wrong. A nested item should give only its own part, and its full ID should continue the ID of the item it stands in, so commands can still be found by their full dotted ID.

CreateMenuItems walks the Item elements under an element and passes each ID attribute to Bar.Add unchanged. A nested item's full ID therefore has to be written out in the XML. The class comment already says Text falls back to the ID's last part, so dotted IDs are the intended form. I'll build the ID from the parent instead: Parent.Name + "." + the item's own ID. I'm assuming Parent.Name holds the ID the parent was added with, probably set by Bar.Add; I still need to check that. Text(x) still reads the attribute, and for a one-segment relative ID its last part is the same as before.

There are two edge cases. If Parent.Name is empty (probably the top level), the ID is used as it is. If an item has no ID, it stays empty rather than becoming "Parent.". An item nested under an unnamed item then gets no prefix, which seems acceptable. Existing menu XML with full IDs in nested items must be shortened, or the prefixes will double up. A test should look up a nested command by its full dotted ID through FindItem, and check that a top-level item's ID stays unprefixed.